Where PlayerController builds fresh player data, the unlocked flag passed to each WorldData is written as a redundant conditional that yields true or false from a comparison. This is noisy and trips code-style warnings. It should read as the plain boolean expression, with no change in behaviour: only the first world starts unlocked.

PlayerController has two places that build a new PlayerData. Both loop over worlds with index j, and for each world they add new WorldData(j + 1, (j == 0 ? true : false), levelsData). The second argument is a ternary that turns a boolean back into the same boolean, so the first world gets true and every other world gets false. It is redundant, it is the kind of thing analyzers flag, and it hides intent. Passing j == 0 directly gives the same value and reads as "unlocked only at index zero."

I will make the same edit in both spots so the two builders stay consistent. A shared helper would remove the duplication, but that is a larger refactor than this cleanup calls for. Nothing else changes: the world numbering j + 1, levelsData, and the 0.5f defaults for MusicVolume and SoundVolume all stay the same. A test only needs to confirm that the freshly built data has world 1 unlocked and all later worlds locked.